In the custom long-dragon stage-amount plan, betting can crash when a group's bet-position queue has never been filled. Also, when an item is reset with fresh bet content, its stage progression carries over from before. A reset item should start again from the first stage, and the queue should initialise cleanly.

Right now the refill check on itemGroup.BetIndex only tests Count<1. BetIndex works as a queue that refills from SelectIndex once every position has been used. If BetIndex is null, for example on a freshly created or deserialized group, reading Count throws before the refill can happen. Adding a null test in front of the count check lets the existing refill path create the list from SelectIndex. That is simpler than chasing every place a group gets constructed. I should still check whether SelectIndex itself can be null, because the List constructor would throw on it.

In the branch where item1 is rebuilt from item, the code copies BetContent and StType and clears BetMoney, but StageIndex is left alone. The rebuilt item then keeps betting at whatever stage it had reached. Setting StageIndex to 0 next to the BetMoney reset makes it start over. Tests should cover a group with a null BetIndex, which should refill from SelectIndex without throwing, and a reset item, which should come back at stage 0 with null BetMoney.